The test AMembersQuiz_AndInTheSeasonTheirChristmasTree_OpenTheirWebPages is flaky. It reaches Eglė's profile by tapping through the "Nariai" and "Visi" tabs, but who shows up first in "Visi" depends on which users earlier tests left online. The test should reach the same profile every time, whatever ran before it.

Right now the test signs in as rasa, taps the "Nariai" tab, then "Visi", then the "StackLayout \"Eglė, 38\"" entry, and after that taps the question-circle image to reach "membertests/solve/100008". The "Visi" list is ordered by who is online, and that depends on earlier tests. So Eglė's entry may be somewhere else or not on screen, and the tap fails. Scrolling or searching the list would still depend on ordering and visibility.

I'd rather open her profile straight from its address with the existing _Link helper, using member 100008, which is the same id the solve title checks. Then I wait for the "Rašyti žinutę" toolbar item, so I know the profile page has loaded before tapping the quiz icon. The rest of the test stays as it is. A short comment should say why the test no longer goes through the list. The test should show that the quiz title is still reached no matter who is online.